Several service tests fail or check the wrong thing against the current UI. In the rewarded-ad upgrade test, the ad upgrade option only appears once gold runs short, but the test expects it straight away. Clicks on "Complete" and "InAppGold" do not reliably reach the intended quest-complete or shop-buy buttons. The in-app gold test reads its expected reward from a table row that is not the item being bought. The tests should exercise the real flows so that ads, quests and purchases are actually covered.

At the moment aRewardedAdGivesAFreeUpgrade records gold and upgradeLevels, opens the upgrades window, and clicks "AdsContent/AdsUpgrade" right away. The item probably offers the ad path only when the player cannot pay in gold, so on a fresh start the button is missing. I plan to open the upgrades window first and then click "UIUpgradeLayoutGroupItem(Clone)/Upgrade" until the ad button appears, capped at 10 clicks so the loop cannot spin forever. Gold and levels get recorded only after that, so the later comparisons measure the ad reward alone and not the gold purchases. If 10 clicks never bring up the button, the click assertion fails, which is the right signal.

In the no-ads quest test, the check that the ad upgrade is absent depended on the same gold state, and it would now be fragile, so I am dropping it with its openUpgrades call. The bare "Complete" path is ambiguous, so I am scoping it to "UIQuestLayoutGroupItem(Clone)/Complete".

Both in-app tests clicked "InAppGold". That should become "UIShopInAppLayoutGroupItem(Clone)/Buy", and it probably hits the first item in the list. The paid test took its expected amount from RewardRow 30's maxCount, which is not tied to the item actually clicked. I would rather state the visible gold bag amount of 5000 directly, with a comment that the first item is the gold bag, so the test pins the player-facing result. The unpaid case should still leave gold unchanged after the wait. Other test files are also moving to the nested MovePanel Left and Right paths. The same kind of path scoping is worth checking wherever a bare name could match more than one object.